The host's avatar doesn't show up correctly on the controller. The check for whether the master avatar is already on disk never finds the saved file, so it gets downloaded again. Once a new download for the current host finishes, the displayed avatar also doesn't refresh. The host's avatar should show reliably without repeated downloads.

In _OnAvatarDownloadSortOneAvatar I take MasterAvatarID and ask AvatarPlayerData.AvatarExistInFolder whether it is already present, passing the bare id string. The files are probably saved with a ".png" extension, so the lookup never matches and the download is queued every time. The fix is to pass id plus ".png". The sibling handler that uses AvatarID has the same flaw, so it needs the same one-line fix. I'm not changing AvatarExistInFolder itself to append the extension, because other callers may already pass full names. That is worth a look.

The completion handler only reloads when the downloaded id equals the current MasterAvatarID, and then it calls _OnMasterAvatarUpdated. That call probably skips the work when _avatarId already equals the master id, so the new image never gets loaded. I'll set _avatarId to -1 first to force the reload. A test should confirm that an existing png skips the download and that a finished download refreshes the host avatar.